When a circle is tested for intersection with a polygon, the code copies the polygon's vertices into a fresh polyline and appends the first point by hand to close the ring. The ellipse shape does the same. This duplicated closing logic is easy to get wrong. Both shapes should use the polygon's own closed outline instead, with unchanged hit-test results.

For the polygon case, the circle's intersection check first builds a new SGPolyline. It copies the polygon's points into it via AddPoints and appends points2[0] so the closing edge is included. It then returns true if InPolygon(_center) holds, and otherwise tests the circle against that makeshift polyline. The ellipse shape carries an almost identical block built on jointPoints. ISGPolygon already offers GetPolyline(), so I'd rather ask the polygon for its boundary than rebuild it in every shape.

The behaviour I depend on is that GetPolyline() returns the closed ring, with the last vertex connected back to the first. If it doesn't, circles crossing only the closing edge would stop registering, so I need to confirm that before relying on it.

The InPolygon check stays first and unchanged. The ellipse needs the same swap, keeping its vertex-inside test.

A test should put a circle that touches only the closing edge and check that it reports an intersection. It should also check that a circle fully inside the polygon still does.